The receipt viewer dialog doesn't display receipts reliably. The XPS package is closed as soon as its document sequence is handed to the viewer, so the viewer can lose access to pages and resources it still needs. Receipt generation also fails whenever the hard-coded picture at G:\picture.jpg doesn't exist. Receipts should stay viewable for as long as the dialog is open, and a missing picture should not break the receipt.

Right now ReceiptView_Loaded builds an XpsDocument d, sets ReceiptViewer.GetXpsViewer().Document to d.GetFixedDocumentSequence(), and then immediately calls d.Close(). The viewer loads pages and their resources lazily from the package, so closing it right away probably leaves the viewer reading from a closed package. I'll keep the document in a new field, receiptDoc, instead of closing it. ReceiptView_Closed is currently empty, so it is the natural place to close receiptDoc and null it out. That ties the package's lifetime to the dialog. I'll check for null so that a load which threw before the assignment doesn't cause a second failure when the dialog closes. Other ways to keep the content, like copying it, would be heavier than simply deferring the close.

In the image-writing path, pageWriter.AddImage is called unconditionally and WriteToStream reads G:\picture.jpg without checking that it exists. I'll wrap the whole block in a File.Exists check: adding the image, writing it, committing, and recording it in XpsImages. That way no empty image part gets created when the file is missing. I'll also put the image stream in a using block so it is disposed before Commit, instead of staying open. A test should open the dialog with and without the picture file present, confirm the receipt renders and pages remain navigable, and confirm that closing the dialog releases the package.